Several names in the image-data and image-processing classes are misleading or misspelled. The 8-bit conversion buffer is named as if it held processing output. A local named like a colour filter actually holds the RGB channel order. Struct locals carry the enum prefix, there are typos such as "Prcees", "Lenth", "Vaild", "Gammat" and "Contrasr", and there is a stray double semicolon. This makes the code harder to read and easy to misuse. I want consistent, correctly spelled names that follow the project's prefix conventions, with no change in behaviour or public API.

In this class the private buffer `m_pProcessBit8` is what the 8-bit conversion fills. It is allocated lazily at width × height bytes. It is filled by a plain memcpy for 8-bit formats, by `DxImageFormatConvert` for packed formats and by `DxRaw16toRaw8` otherwise. `ConvertToRaw8` returns it or copies it into the caller's array. It has nothing to do with image processing, whose output lives in `m_pProcessRGB24`. Its scratch sibling is already called `m_pConvertBit8Temp`. The "Process" name invites someone to reuse it as processing output, or to assume processing overwrites it. I rename it `m_pConvertBit8`, which pairs with `m_pConvertRGB24` and `m_pConvertBit8Temp`.

Inside `__RGBImgProcess`, `enPixelColorFilter` is set to `DX_ORDER_RGB` or `DX_ORDER_BGR` depending on `GEV_IS_RGB8`. It is then handed to `DxImageImprovmentEx` as a channel order, not a Bayer colour filter. I call it `emRGBChannelOrder`. That uses the `em` prefix the file uses for enums and matches the name I give the same variable in the sibling `ImageImprovment` code, where it is currently `emRGBList`. The misspelled `nPrceesBufLen` becomes `nProcessBufLen`. The `COLOR_IMG_PROCESS` and `MONO_IMG_PROCESS` locals are structs passed by ref to `DxRaw8ImgProcess` and `DxMono8ImgProcess`, so they take the `st` prefix instead of `em`. That matches the other image-data class, which already uses `stColorImgProcess` and `stMonoImgProcess`. The `;;` after the `COLOR_IMG_PROCESS` constructor goes too.

I considered fixing only the worst offender, the buffer name, but that leaves a mix of conventions across closely parallel classes. Renaming across the related files in one pass keeps them consistent. In the LUT helpers, `nLenth` becomes `nLength`. In the validation calls, `__PointerVaild` and `__LengthVaild` become `__PointerValid` and `__LengthValid`. `emInValidBits` becomes `emValidBits`, since it holds the valid bits and not something invalid. In the config class, `__SetGammatLut` becomes `__SetGammaLut` and `m_pContrasrLut` becomes `m_pContrastLut`. These are private members, so the renames touch their declarations and every call site.

I deliberately leave public and overridden names alone. That includes `ConvertToRaw8`, `ImageImprovment`, `CalculaLut`, `Destory` and `GetContrastLut`. `GetGammatLut` is still called from `__RGBImgProcess` in this file. Renaming any of these would break callers and implementers outside the classes, and I want this to be a pure rename. `DxImageImprovmentEx` is the native export name used for P/Invoke, so its spelling has to stay.

The edge cases are about missing a reference rather than about runtime behaviour. Each private field must be renamed at its declaration, its lazy allocation, every use and its `FreeHGlobal` in dispose. If the dispose reference is missed, the build fails rather than leaking memory, so the compiler does the checking. Struct layout is unaffected because only local names change, and P/Invoke marshalling does not depend on local names. Something probably accesses these private fields by reflection or string name only if a search of the project turns it up, so I'll search before finishing.

There is no behavioural change to test, so the aim is to confirm nothing moved. The project must build cleanly. `ConvertToRaw8` should still return the same non-null buffer across repeated calls, and its array overload should still copy width × height bytes for 8-bit, packed and 16-bit frames. Colour and mono processing should produce the same output as before, with RGB8 frames processed in RGB order and BGR8 and other frames in BGR order. Disposing the image data should still free the conversion buffer without error.